Random snake skins and random individual parts are picked with `(int)(Random.value * length)`. When `Random.value` comes out as exactly 1.0, that index equals the array length and the lookup throws. Random skin and part selection should always land on a valid index and still give every entry an equal chance.

In SnakeAssets, the random-skin loop and `GetRandomPart` build an index by multiplying `Random.value` by the array length and truncating. `Random.value` can return 1.0 inclusive, so in the rare case it does, the index is `Heads.Length`, `Bodies.Length` or `Tails.Length` and the access goes out of range. I considered clamping with `Mathf.Min(length - 1, ...)`, but that slightly overweights the last entry. The integer overload `Random.Range(0, length)` is exclusive at the top and uniform, so that is what I'll use at all four sites.

This is part of a broader pass on random-index bugs elsewhere in the project: `Random.Range(..., Count - 1)` never picks the last item, and a rotation computed as `Random.value * 3f` rarely reaches direction 3. With empty arrays, `Random.Range(0, 0)` returns 0, so indexing still fails. I probably need to check that Heads, Bodies and Tails are never empty. A test should seed or stub the random source to cover the top bound and confirm that the last element is reachable.